The helper that runs the program as a child process with scripted input currently lives inside the main dialog test class, and other test classes such as the serial tests reach into that class to use it. It also never checks how the program exited, so a crashing run can still pass. The helper should sit with the shared test host utilities and fail the test whenever the program exits with a nonzero code. Separately, turning a managed string into a native string for the tests should use the program's own string routine rather than a hand-rolled copy into malloc'd memory.

Today `MainDialogTests.Run` starts mono on the `Module1` assembly, optionally sets `SERSIM_UNIT` to the unit file, writes the input to stdin, closes it, reads stdout, asserts the process exits within 30000 ms and strips carriage returns. `SerialTests` calls it through `MainDialogTests`, which ties two unrelated test classes together. I'll move it into the static `Host` class, which already holds `New<T>` and `Text` for shared use. Because `Host` has no `using` lines for these types, I'll fully qualify `System.Diagnostics` and `Xunit.Assert`. I'll also assert that the exit code is 0 after `WaitForExit`, since a run that crashes partway could otherwise produce output a test accepts.

`Host.Text` currently mallocs its own buffer and copies with `CopyAnsi`. I'll route it through `Module1.ArenaString`, which probably keeps test strings in the same memory scheme the program uses; that needs checking. Call sites in `MainDialogTests` and `SerialTests` switch to `Host.Run`. Existing tests should still pass, and a nonzero exit should now fail them.